The touch-timeout constant in the color button class is spelled with a stray lowercase letter, which breaks the all-caps naming used by the other constants. It should be spelled consistently so the code reads cleanly and searches for the constant find it.

In ColorButton, the private const TIME_lIMIT (0.2f) sits next to MOVE_LIMIT, and the lowercase "l" stands out against the uppercase style of its neighbour. It is used in the touch-handling check. That check compares the elapsed time since touchTime against the constant, and the movement of f.CamSpacePos from firstTouchPos against MOVE_LIMIT. When either limit is exceeded, it resets myMesh.SolidColor to normalColor. Behaviour is fine; only the name is off, which makes it easy to mistype or miss when grepping.

I'm renaming the constant to TIME_LIMIT and updating its use in that condition. The value 0.2f and the comparison logic stay exactly as they are. Because the constant is private, nothing outside the class should reference it. I'll still search the project for the old spelling to be safe. No behavioural test is needed; compiling cleanly confirms the rename is complete.